The data-access classes carry small warnings and noise. Return values from ExecuteNonQuery go into local variables that are never read, and reader values get casts they don't need. We want these cleaned up so builds have fewer warnings and the code reads more easily, with no change in behaviour.

In this class, both the parameterised update path and the plain query path assign the result of Command.ExecuteNonQuery() to a local int named result. Nothing ever reads it. Right after the call the code only sets BEObj.statusType to StatusType.Consulted. The compiler does not flag this as an assigned-but-unused variable, because the value comes from a method call rather than a constant. I could start checking the affected-row count, but that would add new behaviour, such as failing when zero rows change, and that is not what is being asked. So I'm only dropping the assignment and keeping the call.

The same unused result pattern probably shows up in the other data classes. A sibling class with an _ENTREGADO parameter does the same thing. The GrupoLocal loader has redundant (System.String) and (System.Int32) casts, plus a MySqlDataReader cast on ExecuteReader(). Those casts need the same cleanup wherever the returned type already matches. No edge cases come up, because the statements still execute and the status still gets set. An existing save/query test should simply still pass and confirm that statusType ends up Consulted.